Several observation behaviours give wrong results. Editing an observation never saves a changed ValueIntegerRangeMax. Looking up a patient's previous reading for each observation type can return any earlier visit instead of the most recent one. A "3 mũi" vaccination answer is recorded with the same value as "2 mũi". Numeric readings are judged against the wrong limits in two cases: a patient's age is off by one before their birthday each year, and extra ranges with only a minimum or only a maximum are dropped. These errors affect what clinicians see as prior values and as abnormal flags.

UpdateObservation builds its update from a fixed list of Set calls, so any field missing from that list keeps its stored value. ValueIntegerRangeMax is one of those fields, and its doc comment even names it as kept. That is wrong for an edit form that lets the range max change. I add it to the Set chain and drop it from the comment. OTId stays protected, which matches the intent that an observation never changes its type.

GetObservationsRecentByVisitId filters on PatientId, VisitId below the current visit and OTId, then takes FirstOrDefault with no ordering. The comment admits that any earlier match may come back. Because ObjectIds order by their embedded creation time, ordering descending by VisitId before FirstOrDefault gives the latest earlier visit. That is what "recent" means to callers. The per-type loop and the rule of skipping types with no match stay as they are. Sorting in memory after loading every match would also work, but letting the query order and take one row is simpler and cheaper. The doc comment needs rewriting so it no longer says there is no sort.

In the vaccination switch, the "3 mũi" case sets vaccinated to 2, the same as the case above it. That looks like a copy slip, and it makes three doses indistinguishable from two. It should set 3.

The range evaluation has three problems. First, the guard only keeps ExtraRanges when at least one range has both MinValue and MaxValue. A type whose ranges each have only a lower or only an upper limit therefore throws all extra ranges away, and the reading falls back to ValidMinValue and ValidMaxValue. I relax this to "has either bound". Second, the code clears the ranges by assigning null to oT.ExtraRanges, which changes the observation type object itself. If that object is cached or reused across readings or patients, later evaluations lose their ranges. That is probably so and needs a look. Either way, working on a local copy of the list is the safer form, and every later use in the block should read from that local. Third, age is just the difference in calendar years. I subtract one when today is earlier than the DOB shifted by that many years, comparing dates only. The comment's example then becomes 23 rather than 24. A missing DOB still throws and still ends in null, as before.

Edge cases I need to watch. For a DOB of 29 February, AddYears in a non-leap year lands on 28 February, so the birthday counts as reached on the 28th. That is acceptable. Since one-sided ranges now pass the guard, the matching loop and the later comparison must handle a null MinValue or MaxValue without failing. I need to check the rest of that method for direct .Value access on those bounds. The "no age or property limits" shortcut keeps its existing condition.

Tests should cover these points:
- Updating ValueIntegerRangeMax persists it, while OTId stays unchanged.
- With three earlier visits, the lookup returns the newest one.
- "3 mũi" yields 3.
- A patient whose birthday is later this year gets the lower age, and one whose birthday has passed gets the full difference, including at the MinAge and MaxAge boundaries.
- A type with only a max-only extra range uses that range, and after evaluation the type still has its ExtraRanges.